After converting an old Windows 98 theme, the converter throws away the desktop preview and greys out the Apply button. The user who just picked a name for the new theme then sees a blank preview and cannot apply the theme they made without starting over. When a conversion finishes, the wallpaper preview should stay visible, the theme box should show the new theme's file name, and Apply should stay usable.

Each branch of the convert handler does the same cleanup after it writes its output. Whether it builds a theme pack, a zip file, or a plain theme, it sets btnApply.Enabled to false and clears picDesktop.Image. Later, when the Name Theme step succeeds, themeFile and txtTheme98.Text are updated to the new file, but nothing restores the preview or the Apply button. So the finished result looks emptier than the input did. I'll stop nulling picDesktop.Image in all of those branches. In the path that records the new themeFile, I'll set btnApply.Enabled from whether a preview image is present, not force it to true. That way a theme with no loadable wallpaper still leaves Apply off rather than offering something broken. The branches still disable Apply as before. It is only re-enabled in the branch that records the converted theme, so pack and zip output probably keep Apply disabled, and I should check that this is what we want.

The test has to go through the real convert button. It writes a small theme that points at a real bitmap, sets the private themeFile, and uses a timer to fill in the Name Theme dialog and close any error box so a failure can't hang the run. It should check three things: txtTheme98 shows the renamed file, picDesktop still has an image, and btnApply is enabled.